The import-source enum used by the cost-centre and text-template import dialogs has members called File, Excel and Rewe. These short names are easily confused with framework and Office types such as System.IO.File or the Excel interop namespace, and Rewe is an unclear abbreviation. The export targets have the same problem. We want these members to have descriptive names that say what they are. Every controller that checks or switches on the selected source must keep working, and remembered state must still be stored and restored for the right source.

This controller decides which import source is active by comparing SelectedSource with the enum members. ExcelImport and FileImport depend on that comparison, Init fills ListSources with a File entry and an Excel entry (both with Data = true), and the state-saving switch writes Filename for a file import. For an Excel import it writes SelectedWorkbook, which falls back to the first open workbook, or null if none is open. All of this refers to File and Excel by name. In files that also reference System.IO or the Excel interop, those names probably read ambiguously, and Rewe gives no hint that it means the accounting system.

I am renaming the members at the enum itself to ImportFile, ImportExcel and ImportRechnungswesen and updating every reference. Aliasing the namespaces or fully qualifying each use would fix only the files I touch, and it would leave the misleading names in place. Doing the rename at the source fixes every caller at once. The sibling controller needs the same edits, including ReweImport, its conditional Rewe entry in Init and its Rewe state branch. ExportTarget gets the same treatment, with Torderel becoming TorderelFormat and Excel becoming ExportExcel.

The behaviour must stay exactly the same, so the order of the ListSources entries and their Data flags stay as they are. One risk is that anything binding or persisting the member names as strings could break. The option sets in the views bind DisplayMember to "Text", and I am also setting ValueMember to "ImportTyp" there. Whether "Text" is derived from the enum name still needs a look. A test should check that selecting each source sets the right ExcelImport, FileImport or ReweImport flag, and that saving writes the expected state keys for each source.